The shooting-range tests each find the active target and aim and fire by hand. They set the camera's look-at straight onto a predicted target point, which is not how the mouse aims. The target-click test also cannot tell a hit from a bullet that flew past. Tests should aim and fire as a player would, through one shared path, and the hit test should prove the bullet actually struck.

Today this test steps until it finds an active `TARGET` in `WorldObjects`. It computes k as the ceiling of the distance from `GunBarrelPosition` divided by 100, minus 1, and puts `LookAtPosition` on the target's position advanced k steps along its velocity. Then it spawns a bullet and steps exactly k frames. The other round test repeats the same search and aim math. Planned logic-mode tests will need it again. Asserting `BulletList[0].IsActive` is false does not tell a hit from a bullet that went past and was dropped. The other test already treats a bullet stopped at `PositionZ < -100` as a miss.

I'll move target lookup and firing onto the run object, so the other tests can reuse it. Aiming should work like the mouse. The look-at point belongs on the plane z = 0, on the line from the barrel through the predicted aim, scaled by `barrel.Z / (barrel.Z - aim.Z)`. Firing should step until the bullet is inactive or the state leaves `GAME`, not a guessed frame count. This test then asserts the bullet ended with `PositionZ > -100`, alongside the target being inactive, one hit and no misses.